When protection settings are compared across several servers, the conflicting-clients list only reflects the last server processed. Conflicts found on earlier servers are dropped. The result should list conflicting clients from every server, so administrators can see and resolve all of them.

Inside the loop over task results, each pass assigns result.ConflictingClients a fresh list built from that server's ConflictClients, converted with DiffNetgroupItem.Convert. Each assignment overwrites the previous one, so only the final server's conflicts survive. A server that returns no value also clears the list, because the null fallback is an empty list. The settings folding just below already accumulates across passes, so conflicts should accumulate the same way.

I'll concatenate the existing result.ConflictingClients with the current server's converted items, using Enumerable.Empty as the null fallback, and then call ToList. This keeps the null-tolerant behaviour and makes a server with no data a no-op. It relies on ConflictingClients being non-null before the first pass, which I still need to confirm on the result type's initializer. Duplicates across servers stay separate, because each item carries its server. A test should run two servers with distinct conflicts and expect both in the output. It should also include a server with a null value and check that earlier entries are not erased.